The Pteranodon boss group misbehaves. A boss that should no longer exist still gets registered with the view and has its voice prefab loaded. A live boss also gets disabled too early, in frames that fall outside the swim branch, even though its sustain window has not ended. Bosses should only register when they actually exist, and should stay alive until their time is up.

During setup, the group takes `fishGroup.targetInfo[0]`, calls `InitFish` on the `PteranodonBehavior`, and then always calls `pv.AddBoss` and `pv.CheckVoPrefab`. It does this whether or not the group is still valid, as reflected by the `exist` flag. Registration should happen only when `exist` is true, so I return right after `InitFish` in the other case. `InitFish` still runs either way. Where `exist` gets set still needs a look, but it probably has to be settled before this point.

In the update loop, the plain `else` calls `DisableBoss()` whenever the earlier condition fails. That includes frames inside the group's lifetime, so a live boss can be killed too soon. Narrowing that branch to `currentTime > fishGroup.spawnTime + fishGroup.sustainTime` ties the disable to the group's own expiry. Because the comparison is strict, the boss survives the exact boundary frame, and other frames now do nothing. Tests should pin down three things: no `AddBoss` call when `exist` is false, no disable before expiry, and a disable just after `spawnTime + sustainTime`.